In QualityService, the method that lists QC runs keeps the user-filtered, time-ordered rows in a local called `rows2`. The name says nothing about what the list holds, which makes the method harder to read and review. It should get a name that says what it holds. Behaviour must stay exactly the same. This fits the wider cleanup of vague local names across the services.

When rows are in range, the method keeps the ones whose control's department the user `Sees` and orders them by the run time `r.At`. From that list it collects the distinct test ids to look up analyte codes. It also builds the name lookup from each runner (`r.By`) and each non-null `r.ActionBy`, then projects everything through `RunDto`. The list is called `rows2`, which only says it came after `rows`. The reader has to work out that it is the department-filtered, time-ordered list.

I'll rename it `visible`, since the filter that makes it is visibility. I'll change every use: the test id selection, both halves of the name concatenation and the final projection. Nothing else changes. The early return on an empty `rows`, the ordering, the lookups and the DTO shape stay as they are. So the existing tests for this listing should pass unchanged, especially one that checks runs from departments the user can't see are left out. Nothing outside this method should need to change.